When a template includes many sibling files, and each of those includes another file, the includes stop being expanded after a while. Raw include directives are left in the output even though no real deep nesting exists. Every include at a reasonable depth should be resolved, however many siblings there are.

Right now _ProcessChildSSI increments _TempNestting on entry and compares it with MaxNestting, but nothing ever decrements it. The first method, which ends by processing header link tags, probably shares the counter through an increment I still need to check. Because the counter never goes down, it counts every include processed, not the current depth. With a dozen sibling includes that each pull in a leaf, the counter climbs past the limit and the later siblings come back unexpanded.

I'll treat the counter as a depth counter. It gets decremented before each return. That covers the early return when the limit is hit, the normal exit of _ProcessChildSSI, and the exit of the other method that manages it. I prefer this to raising MaxNestting or resetting the counter per template. Raising the limit only moves the failure point, and a reset would still overcount depth inside siblings. Real recursion is still capped. The test should pin this down: twelve siblings, each including leaf.html, must leave no "#include" in the TemplateString.